The test fixture's engine-creation helper accepts an optional access token that, as far as anyone can tell, no test ever sets. The optional parameter suggests tests vary the token when they don't. The helper should always use the single saved test token, matching how Program.cs sets things up.

Right now CreateEngine takes an out TalraRexConfigProps plus an optional accessToken that defaults to "xoxp-test". It builds the config through ConfigCreator.CreateConfigProps, stores the token on it, builds a SlackBackupEngine with a CustomBackupExceptionDetector and the "Temp" path, and attaches the fixture's Status model. I believe every caller takes the default. If so, the parameter is unused flexibility that hints at token-variation tests that don't exist. The doc comment already calls this "a saved access token", so one fixed value fits the helper's purpose.

I'll drop the parameter and assign "xoxp-test" directly. Everything else in the helper stays as it is. Before I do, I need to search the test project for any call that passes a second argument, because such a call will stop compiling. If one exists, that test should set config.AccessToken itself through the out parameter. Existing tests cover the helper well enough; none needs to be added.